The test harness helper that answers message boxes still takes a choice of answer, but the tests now probably only ever want to decline. The helper should always answer No, so the harness reflects how tests actually handle dialogs and gives no misleading option.

Right now Message waits for a MessageBoxForm, reads its hidden msgbox_text field and sets the box's DialogResult to a caller-chosen value that defaults to DialogResult.No. It then waits until the box is no longer Modal, so ShowDialog has really returned, and hands back the text. The optional answer invites tests to click Yes or Cancel on prompts, which is a path I no longer want the suite relying on. I am fixing the answer to DialogResult.No inside the BeginInvoke and updating the summary comment to say so.

Dropping the parameter rather than keeping an ignored one means any caller still passing an answer fails to compile. That makes leftovers easy to find, and I still need to check the other test files for such calls and change them. A test should confirm that a prompt answered this way takes its No path and that the returned text matches the dialog.